Choosing "add share" in the cloud sharing screen does not open the add-share dialog properly, because it is wired to the wrong view-model type. Users should get the add-share dialog with its proper view model, enter an email address, and on confirmation see it added once.

AddShare builds a ShareRequestMessage and calls viewService.ShowDialog with a view type and a view-model type taken from type handles. The view comes from CloudAddShareDialogTypeHandleProvider, but the view model comes from ShareDialogDataType. That is probably the message or data type rather than the dialog's view model, so the view service most likely builds the wrong thing or fails. The fix is to pass the handle from CloudAddShareDialogViewModelTypeHandleProvider, which matches the provider pattern the view already uses. The info dialog calls in the other view model have the same kind of mismatch: they use a generic ViewTypes handle for the view. They get the same treatment, using CloudAddInfoDialogTypeHandleProvider.

The rest of AddShare stays as it is. It checks the result with .Value, which throws if ShowDialog returns null, and that is left untouched. It still skips emails already in the list. A test should check that ShowDialog receives the add-share dialog type together with its view-model type. It should also check that a true result adds e.Email exactly once, and that a duplicate address is ignored.